The toolchain can turn assembly into the JSON section form, but nothing turns that JSON back into assembly. We need a tool that writes a section file back out as assembly the GNU assembler accepts. Parsing that output must give the same program, so optimised JSON can be assembled again.

Right now jaltadex_parse reads a .s file and writes sections as JSON. The tests already cover its output and its exit codes: 3 for usage, 2 for an indirect branch such as jmp *%rax. Nothing goes the other way, so the pipeline stops at JSON. I'll write the unparser as the shortest possible program. It takes LOG, IN.json and OUT.s. For each section it prints the section directive and then each line. .text, .data and .bss stand on their own unless flags follow, and every other name goes under .section. I'll write the file in Latin1 because strings hold raw bytes.

The strongest test is a round trip. Parse Asm, unparse a.json to b.s, and have x86_64-linux-gnu-as assemble b.s to prove it is valid. Then parse b.s and check that b.json equals a.json byte for byte. That catches lost directives, bad escapes and wrongly chosen section headers. I'll also add a usage case with two arguments to the Exit_codes theory that expects 3, matching the parser's convention.